The channel manager's event identifiers are hard to follow. Names like REMOVE_FAVORITE_CONFIRM or CONFIRM_CANCEL do not say which screen or popup raises them. Some meanings also have two names: the remove-favorites flow sends REQUEST_CHANGE_CATEGORY where the add-favorites flow sends CATEGORY_CHANGED, and the view's button status is refreshed through either UPDATE_VIEW_BUTTON_STATUS or EXTERNAL_KEY_UPDATE. Each event should have one clear name that says where it comes from and what happened, and every handler should send and listen on that name, so sender and receiver cannot drift apart.

Right now the remove-favorites handler registers three callbacks in its constructor and unregisters the same three in Dispose. RemoveFavoritesButtonClicked listens on REMOVE_FAVORITE_BUTTON_CLICKED, OnRemove on REMOVE_FAVORITE_CONFIRM and OnCancel on REMOVE_FAVORITE_CANCEL. After a removal it sends REQUEST_CHANGE_CATEGORY with a CategoryEventArgs for the current category. When no channels are left it sends UPDATE_VIEW_BUTTON_STATUS with ButtonType.AddFavorite. The sibling handlers use their own wording: PIN_CHECK_VALID, CONFIRM_DELETE, SHOW_CHANNEL_SEARCH, RENAMED_FAVORITE.

The problem is partly readability and partly correctness. "Confirm" and "cancel" do not say which popup raised the event. There are also two category-change events: this handler sends REQUEST_CHANGE_CATEGORY, while the add-favorites handler sends CATEGORY_CHANGED after a similar step. Likewise, add-favorites sends EXTERNAL_KEY_UPDATE where this handler and the rename handler send UPDATE_VIEW_BUTTON_STATUS, both with a ButtonType. Whoever listens for the category switch or the button refresh probably only hears one of each pair. I still need to check the listeners before merging them.

I'm adopting one scheme across the enum and every call site. Events raised by a channel manager button become ChannelManager…ButtonClicked, for example ChannelManagerRemoveFavoriteButtonClicked. Events raised by a popup become Popup…Clicked, so confirm and cancel here become PopupRemoveFavoritesRemoveClicked and PopupRemoveFavoritesCancelClicked. Notifications of state change get plain past-tense names: CategoryChanged, CategoryNameChanged, UpdateViewButtonStatus. Aliasing the old constants to the new ones would keep the duplicates alive, so I'm renaming in place and folding each pair into one name. The REQUEST_CHANGE_CATEGORY send here becomes CategoryChanged, and in add-favorites EXTERNAL_KEY_UPDATE becomes UpdateViewButtonStatus.

The renames reach beyond this file. The Event enum itself must change. The add, rename and restore/delete handlers must be updated in both their Register and Unregister calls, kept as exact pairs so Dispose still removes what the constructor added. The popups that raise the confirm/cancel events must be updated too, and so must whatever subscribes to the category and button-status events. The "// Event.…" comment above RemoveFavoritesButtonClicked should name the new member. Anything that switches on the old names or logs them by string needs a look. In the rename handler, System.EventArgs probably has to become global::System.EventArgs, which suggests a name in scope now hides the System namespace there. I should find out which one.

For tests, I want to pin down three things. First, clicking remove-favorites and then the popup's remove or cancel still reaches OnRemove or OnCancel. Second, after Dispose none of the three callbacks fire. Third, removing favorites leads to exactly one CategoryChanged for the current category, and emptying the list leads to exactly one UpdateViewButtonStatus with AddFavorite. A similar check on the add-favorites path confirms the merged events reach the same listeners.